On Linux under Mono, every menu item and button that should open something does nothing useful. This covers opening the selected file, opening its containing folder, Buy Now, the splash screen's buy button and its web link, opening the copy destination, and opening an exported list. Either no window opens or an error box appears instead. These actions should hand the file, folder or web address to the desktop's usual opener, as they do on Windows, and the program should keep running. The UI tests should check what gets opened, not just skip past it.

Today the program calls Process.Start with a bare file name, folder or URL. Under Mono 6.8 that call throws "Access denied" or "Cannot find the specified file" and never runs xdg-open. The existing tests reflect this. The export test expects a Message("Error!") box. The copy test answers "Copying files to..." with False so nothing gets opened. The menu test only checks the clipboard text from m_copypath. Nothing checks Open File, Open Containing Folder or any of the purchase links.

I won't patch each call site. I'll add a project-level Friend class named Process with a Shared Start(fileName). Unqualified Process.Start calls in the program then bind to it without being edited. On Unix it runs xdg-open with the name in quotes, and on other platforms it passes the name on to System.Diagnostics.Process.Start. Because of the name clash, any code that means the real type has to say Diagnostics.Process, including the test helpers' own Process.Start for xdotool and GetCurrentProcess. Other call sites in the program probably need the same look.

For the tests, the Ui module can put its own xdg-open script first on PATH. The script appends its first argument to a log file. An Opened(act) helper deletes the log, runs the action, waits until the log ends in a newline, and returns the trimmed contents. The tests should then pin down several things. Open File gets the full path of the selected row's file. Open Containing Folder gets that file's directory. Copy Path puts the same path on the clipboard. Buy Now, cmd_buy and LinkLabel1 each produce their own address, and the main form and splash stay visible afterwards. Answering the copy prompt with True opens the destination folder. Export opens the target file, and Shown stays empty.